Several public and private names across the notification code are misspelled, among them the shared event sender `GloabalSender` and the event class `NewNotificationRecivedEvent`. The names should be spelled correctly everywhere, including in the tests, so the code reads cleanly and stays searchable.

The misspellings are spread across modules. The shared sender object that keeps event-bus subscriptions alive appears as `GloabalSender` in two `ObjectService` classes. The new-notification event is `NewNotificationRecivedEvent`. Smaller slips include `GetNottifiSeverity`, `GetCurrnetNotification`, `StartRecieveNotification`, `isTouchStrated` and the `actionURl` parameter. The navigation test subscribes and unsubscribes through `ObjectService.GloabalSender`, so once the field is renamed the test no longer compiles unless it is updated too.

This is a pure rename. I am not keeping an obsolete alias for the old field name, because the sender is only ever used by reference, and an alias would have to point at the same object to keep subscriptions matching. So every reference has to move together: publishers, subscribers, the log message text and the test. I should still search the whole solution for any leftover use of the old names. The test keeps checking the same thing: `ToMainUI("/FromCIToast")` delivers its argument to a subscriber registered on `GlobalSender`.